Cancelling an in-progress move of a Unity object does not put the object back where it was when the move began. After the object has been moved even once, Cancel only returns it to its most recent edit pose. Cancel should restore the position, rotation and scale the object had at the start of the move, so that cancelling fully undoes it.

Right now ActiveMoverUnityObject.Cancel writes currentEditPos back into the target's position, eulerAngles and localScale. Its own doc comment admits that this pose differs from the starting pose after any UpdateBy, so cancelling does not really undo anything. The constructor reads the starting transform into currentEditPos and assigns the same object to currentAssignPos. After that, the starting values are not kept anywhere that stays fixed. I can't just reuse currentEditPos: UpdateBy probably either changes it in place or replaces it, and in both cases the original pose is gone.

My fix is to capture a separate, readonly startPos in the constructor with Clone(). I want a copy and not a reference to the same instance, because TransformData is probably a reference type that may be changed in place. Sharing it would bring the same bug back. Cancel will restore startPos and keep releasing the lock in ObjectPickupLocker, and I'll update the doc comment to match. Commit stays as it is. A test should create the mover, call UpdateBy one or more times, call Cancel, and check that the target's position, rotation and scale equal the values it had before the mover was built, and that the target is no longer locked.